A fee rule of type 7 runs a C# script file. Today that script is rejected whenever the compiler reports even a harmless warning, such as an unused local, so parking fees fail for scripts that are otherwise valid. Scripts that compile with only warnings should run and return their fee.

The dynamic compiler sets TreatWarningsAsErrors to false, but it then checks results.Errors.Count < 1. That collection also holds warnings, so any script that raises a warning never reaches the compiled assembly and is treated as a failed charge. The check should be Errors.HasErrors, which looks only at real errors. Filtering the collection by hand would also work, but HasErrors already does that. While in this path I also see that decimal.TryParse ignores its return value. A script that says "成功" but returns an amount that is not a number would set code to 1 with a zero fee. It should instead keep the failure state and set the message to "计费失败,请检查计费脚本".

The test writes a temporary script in the DynamicReflection namespace. I give the class a unique name so it cannot clash with another compiled type. The script has an unused local, which triggers CS0168, and returns "8,成功". The test should pin down code 1 and receiveMoney of 8.